When several fields of a history record are read in sequence, the shared validity flag only reflects the last field read. A field that fails to parse is reported as valid again if a later field parses, or if a plain string field follows. The flag should end up false whenever any field read in the sequence fails to parse, so callers can trust it and reject bad records instead of silently loading defaults.

Each typed getter (int, float, TimeSpan, DateTime, Guid) looks up an index, returns `defaultVal` when it is -1, and otherwise assigns the result of `TryParse` straight to `valid`. The string getter assigns `valid = true` outright. Since `valid` is probably passed by reference and threaded through a series of calls, each call overwrites what earlier calls found. One bad field followed by any good one leaves the flag true. The string getter is the worst case because it resets the flag whenever its field is found.

I want the flag to accumulate. I'll parse into a local `parsed`, compute `valid = valid && parsed`, and branch on `parsed` for the return value. The getter still returns the parsed value or `defaultVal` exactly as before, and the flag is only ever lowered. The string getter has nothing that can fail, so it should stop touching `valid` at all. The -1 path already leaves `valid` alone, and I keep it that way. A consequence is that callers must start with `valid` set to true before the first getter. I still need to check the call sites to confirm they do, since a caller relying on the getter to set it will now see whatever it passed in. A test should read a failing int field followed by a succeeding field and a string field, then assert that `valid` is false while each getter still returns its correct value or default.